Two things in the chat window feel unfinished. The color picker opened from the format menu and the sound picker opened from the chat window's sound button show up wherever Windows puts them, often far from where the user just clicked. The color picker should open with its top-left corner at the mouse pointer. The sound picker should open so that it ends at the pointer, sitting above and to the left of it. Also, the nick list context menu in a channel window should let the user request whois info and send a CTCP TIME to the selected nick directly, without going through the main window's menus.

Today the tests open these dialogs and click their buttons but never check where the dialogs appear. Their placement probably comes from each form's default start position, which is why they land away from the pointer. For whois, the test selects a nick in the channel's list and then uses the main window's "mnUindivis" item. For CTCP it uses "mnUCversion" on the main window and has no TIME request at all. I want the chat window itself to offer whois and CTCP TIME on its own nick menu. The test will then click those items on `notOp` and expect the same whois panel (`lv` showing the nick and `tabLeft` on index 1) and the `\u0001time\u0001` PRIVMSG.

For placement, the dialogs need a manual start position with Location set from `Cursor.Position` before they are shown. dlgColorPic uses the cursor point as is. dlgSound subtracts its own Size so that its bottom-right corner sits at the pointer. The sound button is probably low in the chat window, so a dialog opening down and to the right would likely run off screen. I am not adding clamping to the screen's working area because the tests assert exact equality. That stays an open question for cursors near an edge. The test builds a throwaway dlgSound just to read its Size, so the size must be fixed at construction and must not change when the form loads or is shown.

The tests should pin down exact Locations read on the UI thread after `Ui.Wait` returns, compared with the cursor at that moment. This relies on the pointer staying still in between. The new menu items have to be findable by name through `Ui.Click`, so whatever names I give them must match what the test clicks. The handlers should probably reuse the existing whois and CTCP send paths instead of copying them.